In the KillVip campaign level 1 test, the guard is never killed, so the test never checks that killing the guard leaves the game in play while the VIP is alive. The test should cover both the guard and the VIP being killed, and check that the final score counts both kills.

The current test clears `LevelData_KillVip.evacuationZone`, kills only the Vip, waits 2.1 seconds, and then checks that the FinishWindow is open with a score of 10 + 60. That checks the win path, but it never confirms that a kill of anything other than the target leaves the level running. I want to kill the Guard first, wait the same 2.1 seconds, and check that `State` is still `GameState.Play`. Then I kill the Vip and check that the FinishWindow opens.

With two kills, the score becomes 2 * 10 + 60. This matches the 10-per-kill pattern used in the BombPlant test, which expects 2 * 10 + 10 + 80. The wait after the Guard kill matters, because a premature finish would probably only show up after the delay. Related tests also gain marker and window assertions, so other code probably changes alongside this and needs a look.